The progress dialog class no longer builds alongside the reworked framework controls. The default-red progress colour and the success/failure check in the keep-open logic use a partly qualified colour type that no longer resolves reliably. The code also reaches the dialog's labels, icon and Cancel/Close buttons by name through an accessor on the host that is not the one to use for looking up child controls. The class should compile again and behave exactly as before: same captions, icon, button states and keep-open decisions.

ProgressItem drives a progress dialog through its Host. It writes the four text lines into the labels named LabelLine1 to LabelLine4 and sets the picture key on the control named Icon. It also switches the ButtonCancel and ButtonClose controls between visible and enabled. This happens in OnLayout, in the Line1 to Line4 and icon setters (only once Visible is true), in OnCancel, in the AllowCancel/keep-open branch, and in ShowCloseButton. Every one of these lookups goes through Host.Item with the control's name. The colour field m_color is declared as Drawing.Color, and the keep-open property compares ProgressColor against Drawing.Color.DarkRed to tell a successful run from a failed one at 100 percent.

Both forms break as the surrounding framework code is reorganised. The other files now spell colours out as System.Drawing.Color, and they qualify Skin names with OblaTec.BW2Browser.Skin. That suggests that short, partly qualified names collide with types or namespaces that now sit closer in scope, so "Drawing" on its own probably no longer binds to System.Drawing everywhere. The host's lookup of a child control by name is probably exposed as Control rather than Item on the container. I still need to check the container class to confirm the exact member and its return type before I rely on it. The Enabled and Visible setters and the CType casts to Label and Picture all need to keep working on whatever it returns.

I could add an Imports for System.Drawing and write plain Color. But this file already uses full qualification in the field's default value, and the date picker also spells out System.Drawing.Color, so I'll write System.Drawing.Color in the field type and in both comparisons. That removes any dependence on what "Drawing" means in this namespace. For the lookups, renaming each call to the host's Control accessor is the smallest move. A cached field per control would change when the lookup happens, and the setters deliberately avoid touching controls before the dialog is visible.

The colour comparison needs care because the failure test is pure equality with DarkRed. The default must stay exactly DarkRed so that a run that never sets a colour still counts as failed under KeepOpenCompletedFailed. With the fully qualified name it stays the same Color value, so the <> and = checks keep their meaning. The OR between the cancelled case and the 100-percent case is not touched either. The conditions themselves stay as they are; only the type name changes.

Every place that uses Item on Host needs the rename, which excludes the branch where neither AllowCancel nor a keep-open flag is set. That branch simply leaves the layout's defaults. I'll also search for other callers in the project that use Host.Item for these control names, since the same mismatch probably exists there. The Skin qualification changes in the date picker are a separate concern and need nothing here.

A test should build the dialog and set the lines and icon before and after it becomes visible, then check that the labels and picture show the values. It should check the button states for AllowCancel with and without KeepOpenAfterCancel, and for a keep-open-only configuration. After ShowCloseButton, Close should be enabled and visible. Finally, it should pin the keep-open result at 100 percent for an unchanged DarkRed colour versus a changed one, under each of the success and failure flags.